On a first launch in a nation that offers more than one language (Taiwan, for example), the login scene sometimes never shows the language selection. This happens when the network is unreachable or the client is not connected to the server. A first-time player should always get to pick a language, and the connection error should then appear in that language.

In Scene_Login.Start, the language select panel is created only after two early exits. CheckNetworkReachability(false) can return false, and ClientManager's connected can be false, which pops the "CantConnectServer" message and returns. In either case Start ends before the languageChosen check runs. A player who has never chosen a language then sees the error in whatever language the defaults give, with no way to change it. The language choice depends only on GlobalManager (languageChosen and GetUsableLanguage(nation)), not on the network, so it belongs before those checks. I'll move that block to run right after base.Start(). Because the panel is added to the scene's gameObject, it may appear together with the connection popup. How the two overlap probably needs a look.

The test constructor should reset the GlobalManager singleton, so each test starts like a fresh device. Teardown should put the nation back to Korea. The new test sets the nation to Taiwan and loads the login scene. It then checks that exactly one Panel_LanguageSelect exists and is active, listing "繁體中文" and "English". Finally it picks English, confirms, and checks that GlobalManager's language is ENGLISH.